The Data Events dialogs and the menu builder still carry designer-default control names such as label1 and textBox1. There are also a few misleading identifiers, like a loop variable called idx that actually holds dictionary keys. In this transaction events popup, the "Select Events:" label and the read-only prompt asking which operation types to monitor can't be told apart by name from any other label or text box. I want these controls to have descriptive names, consistently across the sibling dialogs, so the code is easier to read and maintain. The dialog's appearance and behaviour must not change at all.

The transaction event popup currently declares a Label named label1 and a TextBox named textBox1. InitializeComponent creates both and sets location, size, tab index and text on each, and the form's Controls collection adds them. The label shows "Select Events:" above the checked list box clbTxnEvents. The text box is borderless, multiline and read-only, and it holds the prompt telling the user to pick at least one of add, modify or delete.

Nothing is functionally wrong. The problem is readability. Both names are leftovers from the designer, and they say nothing about what the controls are for. Next to well-named siblings like cbAdd, cbModify, btDone and clbTxnEvents, they stand out. The list events dialog has the same pair of controls with the same defaults, so I want the names to match across both.

I'll rename label1 to lbEvents, following the existing two-letter prefix style (cb, bt, clb). I'll rename textBox1 to tbOperationsPrompt, because it is a prompt about operation types rather than an input.

A rename done by hand in InitializeComponent has to touch four places for each control: the field declaration, the construction, the property block (including the designer comment header), and the Controls.Add call. I'll also update the Name string property to the new identifier, so the runtime Name matches the field. That matters if anything looks controls up by name, and it is probably worth a quick search of the project for "label1" or "textBox1" string lookups before changing it.

I'm deliberately leaving location, size, tab index, text and border settings alone. The point is zero visual change. The prompt text keeps its odd split across two concatenated literals exactly as it is.

In initListBox, the foreach loop over _txnEventType.Keys names its variable idx, which suggests an integer index. Renaming it to key says what it is, and the loop still adds each key to clbTxnEvents. Other members of this class that might reference label1 or textBox1 in code outside the designer section also need a look. If any exist, they'd fail to compile after the rename, so the compiler will catch them.

The same treatment goes to the list events popup, which gets the same two names. The main data event dialog gets tbInstructions, and its treeDataEvents_MouseUp handler becomes treeView_MouseUp, so the designer's event hookup must be updated in step. Its generated treeNode6, treeNode7 and treeNode8 locals become listNode, txnNode and parentNode. The menu builder gets tbInstructions too. It also has a real slip where visibleIfNot, enableIf and enableIfNot all set Name to "visibleIf", and those should each carry their own name.

A test doesn't need much here. The form should still construct without exceptions. Its Controls collection should contain controls named "lbEvents" and "tbOperationsPrompt" with the same text as before, and the list box should be populated with exactly the keys of _txnEventType, in enumeration order. Opening the dialog once in the designer will also confirm that the designer file still round-trips cleanly.